Combo scoring in the bookshelf game goes wrong in two ways. If the player presses Space again while the matches from the previous press are still being resolved, a second unstack starts and its points get mixed into the running sequence. The combo count also seems to carry over from one Space press to the next. What I want is one unstack at a time, a fresh combo sequence for every accepted Space press, and scores that match what happens on the board.

Right now `Update` only guards Space with `timer`, which climbs by `2 * Time.deltaTime` until it reaches 1, so about half a second. Resolving adjacency in `TrataAdjacencia`, with vanishing books and `DescerLivros` letting them fall, can take longer than that. A press around 0.6 s therefore gets through and starts another `CoDesempilha` while the first is still running. Making the timer longer would only move the race to a different moment. So I'll add a `desempilhando` flag. It is set when Space is accepted and cleared only after `TrataAdjacencia` finishes in `CoDesempilha`, and `Update` checks it next to `timer`.

I'll also reset `combo` to zero right before `CoDesempilha` calls `TrataAdjacencia`, so each press starts a new sequence. Inside `TrataAdjacencia`, `DescerLivros` currently runs after every check, even when nothing matched. Going by what I expect it does, that probably disturbs the combo count. I'll only call it when `adj.Count > 2`, so books fall only after a real hit. I still need to confirm how `DescerLivros` updates `combo`.

The test should build a board where one Space makes three b's vanish, and the a that falls then completes a combo, showing "Combo: x2 | PontosUp: +1.5". A second Space pressed during that wait must have no effect. A book d at 0,0 has to stay, and c should end at 3,0. After that, a fall that brings no new match has to end the chain, so the next scoring press is not a combo and the score goes from 10.4 to 13.4. The opening wait and the loop count both go up to leave room for this.